The story (Adventure) scene, matching and the meeting room have nowhere shared to read the data they need. That data is the story command list, the player's actors, the dungeon about to be entered, the chat room from matching, and where to return after battle (menu, guild, friend or gacha, plus which map world and dungeon to focus). Without it these screens cannot be wired up. I want this state kept in the user status singleton.

Today UserStatus carries the player's basic data and equipped actors, exposed through accessors like the sheet lookup by index. It has nothing for the story flow. The new request methods in RequestManager, namely RequestPlayerActors, RequestAdvData and RequestPlayerDungeon, write their results into UserStatus, so the fields they assign must exist there: playerActors, advData and playerDungeon. The scenes also need a place to hand over one-shot transition data, such as whether to go to gacha after battle and with which gacha and weapon IDs, the matching chat room, the room the Friend scene should open, which scene a battle started from, and the map world and dungeon to focus. Keeping these on the existing singleton follows the current pattern, so I don't need a separate context object passed between scenes.

Defaults matter. Lists and arrays start null, and I leave playerStoryViews null on purpose so that null means "reload". Flags start false, IDs start at 0, and mMapStartWorldId starts at WORLD_ID.NO. A caller can then tell "not set" from real data. The types this relies on must exist alongside: AdvData.Data, PlayerData.ChatRoom and GameData.WORLD_ID. SSvStoryTopNode, SSvActorDetail and Quest.Dungeon still need a look to confirm they are defined. A test should check that these defaults hold on a fresh instance and that a completed request fills in the matching field.